In the inspection chamber style panel, picking a different style such as IC_Rect and then pressing Cancel puts the chamber's style back, but the size field still shows the values from the cancelled style. After a cancel, the field should show the restored style's size again, so the properties panel matches the real chamber.

In ChamberPropertiesManager, the cancel branch calls chamber.SetChamberStyle(prevConfig) and then UpdateStylePreview(prevConfig.drainStyle). That restores the drain style and the preview text. Nothing repopulates the style-dependent fields, though. Choosing IC_Rect probably rewrites SizeField for the rectangular style, and after cancel that stale text stays. The fix is to call setupChamberStyleFields(chamber) right after SetChamberStyle in the same branch. The fields then rebuild from the restored chamber state, the same way they are built when the panel opens. I prefer this to caching and restoring the field text by hand, because it keeps one source of truth. I still need to check that setupChamberStyleFields has no side effects such as firing change callbacks or recording extra undo steps.

The existing editing test should capture SizeField.text before picking IC_Rect. It should then assert that the text changes on selection and returns to the captured value after CancelStyleButton. The existing checks for drainStyle, the preview text, the red chamberColor and the single recorded change stay in place, and the last one catches any extra recording the new call might cause.